An auto-sized flow layout panel reports a preferred size that is too large along its flow direction. Horizontal flows come out too wide and vertical flows too tall, leaving extra gaps. The panel should size to fit its children exactly, counting each child's margin once.

When the flow layout computes its preferred size, it walks each line (horizontal flow) or column (vertical flow). For each item it adds item.PreferredSize plus the control's Margin along the flow axis. Across the other axis it takes the maximum of the item size plus margin. The totals run larger than the laid-out content by the margins along the flow axis. That probably means the per-item PreferredSize already accounts for the margin in the flow direction, so adding padding.Horizontal to lineWidth, or padding.Vertical to colHeight, counts it twice. I still need to check where the items are built to confirm this.

The fix is to stop adding the margin to the running sum along the flow axis and to leave the cross-axis max calculation as it is. I should not touch the cross axis, because it is measured differently and the surplus only shows up along the flow. A test should auto-size a panel whose children have non-zero margins, in both the horizontal and the vertical flow, and check that the preferred width or height equals the sum of child sizes plus margins, with no doubled spacing. It should include wrapped multi-line cases.